Deleting an order from the orders grid has no test coverage. When a user presses Delete on an order row, the form should ask for confirmation, naming the order. If the user says No, the order must stay. If the user says Yes, the order and its order details must be removed from the database, and other orders' details must be left alone. This needs to be pinned down so it doesn't regress.

The form's OrdersDataGridView is meant to ask before removing an order and to cascade to the `Order Details` rows. Nothing checks that today. The test fixture already has an `answer` field that scripts the reply to the message box and an `answered` list that records the prompts, plus a `Sql` helper for querying the database. So the test can drive the confirmation both ways without any UI interaction. One catch: on Mono the grid deletes a row without raising UserDeletingRow. Pressing a key would therefore skip the handler under test. Instead I invoke the protected OnUserDeletingRow through reflection, with a DataGridViewRowCancelEventArgs for row index 1, which is the same event .NET raises when the user presses Delete.

The test needs to pin down several things. Answering "No" leaves OrderID 11070 in Orders. Answering "Yes" removes it. Both attempts show the prompt "Preparing to Delete OrderID 11070", so `answered` holds that text twice. After deletion, no `Order Details` rows remain for 11070, while a neighbouring order, 11069, still has its single detail row. That last check guards against a cascade that deletes too broadly. I assume row 1 is order 11070 in the test data; I should verify that against the fixture's seed data before relying on it.